Under Mono, after a person row is dragged from the main list onto a group in the tree and moved away, the next click in the list fails. This happens when the dragged row was the last one. Clicks in the list should work normally after any drag-and-drop move, so users can keep working without an error.

The drop handler records whether the drop is a copy or a move in _dragdropCopy, then calls TreeViewDragDropVerarbeiten, which moves the row out of listViewMain. Under Mono, the mouse release that ends a drag is never delivered to the list's inner row control. That control still treats the dragged row as pressed. When the row is gone, for example the last row after a move, the next mouse press on the list tries to use the missing row and fails. The fix is to give the list its release before the move. I fetch the private item_control field of ListView by reflection and invoke Control.OnMouseUp on it with _mouseButton and a location outside the list. If the field does not exist, as probably happens on other runtimes, I skip this step.

An alternative is to guard against the stale row later, at click time. That would mean changing Mono's own code, which I cannot do, so I release the row at drop time instead. A test should press on the last of two rows, move it to the other group, press below the remaining row, and then assert that one item is left and nothing is selected. The test's drop helper has to accept a row index so the test can drag the last row.